In multiplayer, every player object runs its own HUD updater against the single shared canvas. A remote player's object overwrites the local health readout with that player's health. It also toggles the pickup prompt when that player stands near a pickup. On setup it can fail because the remote object has no camera of its own. The HUD should reflect only the locally controlled player, with no errors from remote players.

UIManager is a plain MonoBehaviour. Its Update and the pickup prompt methods touch the shared Canvas texts, so every instance writes to the same Text components each frame, whichever player it belongs to. A hurt remote player therefore puts its own health into the HUD, and its proximity to a pickup can show or hide the prompt. Start also looks up "Main Camera" as a child of the player, which throws for a remote object whose camera has been stripped. I'll make UIManager a NetworkBehaviour and return early on !hasAuthority in Update, ShowPickupPrompt and HidePickupPrompt. That keeps the pickup code calling the prompt methods unchanged, and only the owning client reacts. weaponScript will come from Camera.main instead of the child lookup, so Start no longer depends on the object having its own camera.

The test harness has to grant authority to UIManager alongside playerMovement and mouseLook, or the local HUD goes dead. A test should spawn a second player near the pickup, clear its authority, remove its camera and damage it. After a couple of frames, the health text should still read "100", the prompt should stay disabled, and no exception should reach stderr.